The search library's namespaces use the casing "Zenvalix", which does not match how the product name is meant to be written, "ZenvaLix". Anyone who imports these types sees the wrong spelling, and it probably sits apart from other parts of the codebase that already use the intended casing. Every namespace and qualified reference in the Lucene search layer should use "ZenvaLix". Callers will have to update their using directives to match.

Right now LuceneClientRegistry sits in Zenvalix.Search.Lucene.Indexes and imports Zenvalix.Search.Lucene.Extensions and Zenvalix.Search.Lucene.Toggle. It also spells out Zenvalix.Search.IndexLocation in full in the static Cache dictionary and in RefreshIfNeeded. C# namespaces are case-sensitive, so renaming one file on its own breaks the build. The namespace declarations for Extensions, Toggle, Indexes and Queries all have to move together. So do the references into Zenvalix.Search.*, Zenvalix.Extensions and Zenvalix.Infrastructure.*, which means those projects are probably being renamed at the same time. I'm doing a straight textual rename and leaving the code alone. No behaviour changes: the cache lookup, the lazy SearcherTaxonomyManager and the refresh logic stay as they are.

A type-forwarding shim or a second alias namespace would soften the break, but it would leave both spellings in use, which is the problem I'm trying to remove. The fully qualified names are the easy ones to miss. That means IndexLocation here, and the explicit NonGeneric.IIndex members in DiskIndex. Reflection-based lookups or configuration strings that hold the old namespace still need a look, including Windsor registrations. A test should check that the solution builds, that nothing spelled "Zenvalix" is left, and that registry lookups by location still return the shared instance.